In the demo scene, the first creep pride and the lion spawn at z = -60, away from where the player can reach them. They should appear at z = 100 instead, so the chase and sleep-until-approached behaviours can be seen and tested in play.

Right now the scene setup puts CreepSpot1 at (-60, 10, -60) and the lion at (60, 10, -60). CreepSpot2 sits at (-60, 10, 20). The comments say the prides chase the player and each other within 25 m, and the lion sleeps until the player enters its reaction sphere. Both behaviours depend on where things start. The -60 z positions are probably off the walkable area or far from the player's route, which would leave the first pride and the lion effectively idle. I am moving only the z coordinate of those two spawns to 100 and keeping x and height as they are, so the layout stays symmetric across x.

I am not touching the prefab, the SphereCollider trigger, or CreepSpot2. One thing still needs checking: whether the NavMesh covers the area around z = 100 at height 10, because the NavMeshAgent on the lion needs a valid surface there.

A check in play mode should confirm three things. Both spawns land on the NavMesh. The lion wakes only when the player enters its trigger. The two prides, one at z = 20 and one at z = 100, start 80 m apart, well outside the 25 m chase range, so they only pursue each other after they wander closer.